The menu dialog compares against bare numbers: 10 for the daily-challenge unlock level and 104 for a newly unlocked theme state. The same values are repeated in other screens. They should be named shared values, so the meaning is clear and the screens cannot drift apart.

In OnShow, MenuMain shows dailyIcon when LevelManager.sLevelFinished is at least 10 and shows dailyIconUnlock when it is below 10. It then walks ThemeManager.mAllThemeItems and lights m_MenuRedDot on the first "gd_theme_state_" entry equal to 104. The same 10 appears in HomeMain, SettingsMain and CrosswordMain. CompleteMain writes 104 when a theme unlocks, and MatrixModeMain reads it back. A writer and its readers agreeing on a bare number is fragile, and so is several screens sharing one threshold.

I'll use KeyDef.GD_DAILY_CHALLENGE_MIN_LEVEL for the level and ThemeItem.STATE_NEW_UNLOCK for the theme state. The level threshold belongs with the other game-data keys, and the state belongs with the theme type it describes. The constants must keep the values 10 and 104 exactly. Stored theme states already hold 104, and the >= and < comparisons must stay as they are, so a player who has finished exactly 10 levels still sees the daily icon. The change is behaviour-neutral. A check should confirm that the icon and red dot toggle as before at 9 and at 10 levels finished, and that a stored state of 104 still lights the dot.